Several test classes repeat the same setup: they point view lookups at a test folder and install the script host the way Framework does, then restore all three settings afterwards. The copies drift in order and detail. I want one shared way to do this so each test states only which views folder it needs.

Today the Components tests, ListTests and FrameTests each save Resources.viewRoots, ILSharpWrapper.impl and ILSharpWrapper.regular, register an Undo that puts them back, and then set viewRoots to a single folder, impl to a factory making a new LSharpAPIImpl, and regular to LSharpAPIImpl.RegularType. The logic is the same everywhere, but ListTests orders the statements differently. FrameTests also carries ILSharpWrapper.load in the same Undo block. I'll put one protected helper on the shared test base next to Undo and Own. It takes the views folder, saves and restores the three values, and installs the Framework-style host. That base file then needs a using for Util.ILSharp.

I won't fold load into the helper, because only FrameTests sets it. FrameTests keeps its own Undo for load and for the GuiManager teardown. Registering that Undo after the helper call is probably harmless, though the order in which Undo actions run still needs a look. The FrameTests views path comes from StartTests.Repo, not from ViewsDir(), which is why the helper takes a path argument. The existing Components, list and frame tests should still pass. A check that viewRoots, impl and regular are back to their old values after a test would pin the restore.